The communication DTM's job-handling class no longer builds against the current CW framework libraries. The framework renamed several enum members this class uses: FDT states, trace levels, job states and log message types. The old names are gone, so every reference to them fails to compile. Two namespace imports also appear to be unused. The class should build again and behave as before. The connect handshake, the reactions to finished and failed connect, disconnect and transaction jobs, the failure logging and the trace output must all stay the same. Without this the DTM cannot be built or shipped.

The class drives the FDT handshake and reacts to job status changes. When a connect is requested, it asks for the check-communication state, then the connecting state, then the connected state. In OnJobStatusChange it branches on the job type and on whether the job finished successfully or failed. A finished connect job with a channel goes on to clsConnectJob, and so does a failed one. A finished or failed disconnect job queues a close-channel job when a channel is attached, and raises a COM-port-closing error message only on failure. Transaction jobs are handled on either outcome. Every failure goes through LogFailedJob, which writes a log entry and a trace. The logic is fine. It is written against enum member names the framework no longer has: FDT_ST_Connecting, FDT_ST_ConnectedOffline, TL_MESSAGE, E_JOBSTATE_FINISHED_SUCCESS, E_JOBSTATE_FINISHED_FAILURE and CriticalError.

The cause is purely a vocabulary change in the shared libraries, so the fix is a rename, not a redesign. I map each old member to its current counterpart. The job states become FINISHED and ERROR. The trace level becomes NORMAL, which the sibling files now use for their job tracing as well. The critical log type becomes CE_LOG_ERROR, and the two handshake states become CONNECTING and ONLINE. I could add local aliases or a compatibility shim to keep the old names. That would hide the mismatch and leave this class speaking a different dialect from the sibling files, which are already moving to the new names, so I refer to the framework members directly.

The mapping of FDT_ST_ConnectedOffline to ONLINE needs the most care. The name suggests a connected-but-offline state, and I need it to match what the rest of the module treats as "connected". The connect path in the communication class now checks CurrentState against ONLINE where it used to check CE_STATE_CONNECTED. Ending the handshake on ONLINE is therefore what lets that check pass, and I keep it consistent with that. FDT_ST_CheckComState stays as it is, and I still need to confirm that member survives in the current FDT_STATE. The same goes for CE_STATE_UNKNOWN_CONTENT, which the disconnect path still sets.

The job-state mapping must also keep the exact shape of every condition. The disconnect and transaction branches accept either outcome, so both comparisons have to stay or-ed together. The failed-connect branch must stay a separate else-if, so a failed connect still reaches clsConnectJob without the channel check. The error message on a failed disconnect must remain inside the failure-only test. I also keep LogFailedJob firing only on ERROR, so successful jobs do not spam the log.

I drop the CWGuiComponents and CWCommunication imports because nothing in this class appears to use them. Before removing them I will check that no type in the file resolves through either namespace, so the build does not break in a new way. The other files in the module need the same treatment: their trace levels, FDT states, error codes, protocol-id constants and master-type enum all move to the current names. All of them have to land together for the assembly to compile.

A test should pin down the behaviour that the renames could quietly change. A connect request must end in the state the communication class recognises as connected. A connect job reported as FINISHED with a channel must reach clsConnectJob, and one reported as ERROR must be logged and still reach it. A disconnect job must queue a close-channel job on either outcome and raise the error message only on ERROR. A failed transaction must produce exactly one log entry at the error type. Trace calls should still be emitted at the new level.